This file-handler routine always sets its 16-bit working value at offset 2076 to 1 before entering its loop. It ignores the 2-byte value at offset 3242 even when the indicator byte at offset 3250 is set. In that case the value should start one past the stored 3242 value, so processing resumes from the right position instead of from the beginning.

Before the loop, the routine derives the field at 1988 from the 2-byte value at 3242: it doubles it and adds 22. It then unconditionally stores 1 into the 16-bit field at 2076. That value is probably a starting counter or position for the loop that follows. When the byte at 3250 is nonzero, the 3242 value probably means an earlier position is already known, and hardcoding 1 throws that away. I will branch on bytes[3250]. When it is zero, I keep storing 1. Otherwise I copy the two raw bytes from 3242 into 2076, reload them with Load32bitU, add one, and store the result back with Store16bit. Copying the raw bytes keeps the same byte layout as the source field, rather than converting through another representation.

The edge case is a stored value of 65535. The increment is truncated to 16 bits on store, so it probably wraps to 0, and whether that can occur still needs a look. A test should fix both branches. With the indicator byte zero, the field is 1. With it nonzero and 3242 holding some N, the field is N+1. The existing computation at 1988 should stay unchanged in both cases.